This source file no longer follows the project's coding style. Private fields use an underscore prefix (m_id, m_surf, m_op), while the static field next to them is written sNextId. Many XML doc summaries are squeezed onto one line with their tags. Several statements, one-line methods and expressions run far past the line width we use elsewhere. Please bring the file into line with the rest of the codebase so it is easier to read and review, and keep every behaviour exactly as it is now.

Right now BaseSurf gives each instance a readonly m_id taken from an interlocked counter stored in the static sNextId, and CompareTo orders surfaces by that id. Surf holds its native pointers in m_surf and m_op. The constructor, the finalizer, isValid, duplicate, the accessors and getTopologyVersion all read those two fields. So the file mixes two conventions: an "s" prefix with camel case for the static field, and "m_" with an underscore for instance fields. The logic is fine. What I need to fix is consistency and readability.

The fix I want is a plain mechanical pass. I rename the instance fields to mId, mSurf and mOp so they match sNextId's prefix-plus-camel-case form. Every /// <summary> that fits on one line today goes onto three lines, with the text between the opening and closing tags, and text that is still too long wraps inside the block. Over-wide lines get broken at natural points: after a comma in array initializers, before the ternary's colon, at the || in the quad-walk test, and inside the NativeGeometryConstPointer call. The one-line bodies of getAllGrips through getAllLinks, and of cross, become normal multi-line methods. I'm not going to also tidy up the logic. For example, the five getAll* methods share a pattern that could be folded further, but doing that here would mix a behavioural risk into a change that should review as formatting only.

The main risk is the rename. Every read of m_id has to change, and that includes other.m_id inside CompareTo. Every use of m_surf and m_op has to change as well: the null checks in all(), isValid, duplicate, the finalizer's call to TSpline.free, and the mOp == null guard in getTopologyVersion. These fields are private to their classes, so I expect no outside callers, but I should still search the project to be sure. Partial classes are the exception: BaseSurf and Surf are both partial, so another part could touch the old names, and the compiler will catch that. When wrapping, I have to leave operator precedence alone. Breaking before ":" in a conditional or before "||" must not change how the expression groups. Expressions that I only split, such as the edge-point avg and the crease weighting (6P + a + b) / 8, have to keep the same operands in the same order.

The neighbouring files get the same formatting treatment in this same change. That covers the edge/face neighbour helpers and loopNext in the selection code, the summaries and the long condition in the matching code, and the BridgeResult enum and the comments on vset and turn in the bridge code. I'll keep the wrapping choices alike across them, with continuation lines indented one extra tab and LINQ chains split one call per line. I'm deliberately not renaming public fields like the snake_case members of MatchOptions. Callers may use those names, so that would be an API change and not a style fix.

A test should show that nothing observable moved. The project must build cleanly. Surfaces must still order by creation in CompareTo, with null sorting first. A default Surf must report isValid false, getTopologyVersion zero, and empty arrays from every getAll* method. duplicate on it must give another invalid surface. A surface built from a mesh must give the same bounding box, closest face, smooth mesh and NURBS output as before.

Running the existing tests on both sides of the change, and checking that the compiled code changes only in member names, is the strongest check that this is formatting and nothing else.